The test class for GardaliaFileData has two private helpers, one for serialising a map entry and one for serialising metadata. They are near copies that differ only in which method they call on the entry. That duplication makes the tests harder to maintain and invites the two copies to drift apart. I want a single shared helper that can serialise an entry through either writer, with or without existing bytes underneath. Every test should keep the same behaviour and assertions, and the production code should stay untouched.

Right now the test class has WriteMap and WriteMeta. Each one creates a MemoryStream. If an existing byte array is passed, it copies that array into the stream and rewinds the position to 0, so the write overwrites the old bytes rather than appending after them. Then it calls either entry.WriteMapEntry(ms) or entry.WriteMetaData(ms) and returns ms.ToArray(). The setup and return code is the same in both. Only the single call in the middle differs, so two functions exist for what is one idea with one part that varies.

The obvious fix is to pass that varying part in as a delegate. The helper takes an Action<Stream> plus the optional existing bytes, runs the setup, invokes the action on the stream, and returns the array. Call sites then read naturally as method groups, such as Write(entry.WriteMapEntry) or Write(entry.WriteMetaData, meta). One alternative the code suggests is keeping the entry parameter and adding an enum or bool to pick the writer. That still hard-codes both writers into the helper and adds a branch, so I prefer the delegate. Another is a generic helper over some interface. Nothing here calls for that, and the entry type has two different write methods, not one polymorphic one.

I need to check that WriteMapEntry and WriteMetaData take a Stream, or something a Stream converts to, and return void. The existing calls pass a MemoryStream, so they probably take Stream. If either returns a value, a method group will not convert to Action<Stream>, and I would need a lambda instead. The method-group form also binds to the instance at the call site. NewEntry().WriteMapEntry creates the entry right away and keeps it captured, which matches the old WriteMap(NewEntry()) behaviour.

The call sites to update are all in this file. Loaded builds its map from a fresh entry. The round-trip test writes a map. The dirty-field test does a second map write over the first buffer, and that test depends on the rewind-to-zero behaviour: it sets a marker at OFFSET_MAP_DELETED and expects that byte to be skipped. The metadata test validates output, reads it back, writes a map for a mismatched id, and overwrites an older metadata record with a fresh entry's data. None of the assertions need to change, because the bytes produced should be identical.

The existing tests already pin the behaviour this refactor must keep. That means map and metadata output reading back correctly, and a second write over existing bytes keeping the same length and touching only the dirty fields. If these pass unchanged after the swap, the shared helper reproduces both old helpers, including the overwrite-in-place semantics when existing bytes are given. I don't plan to add new tests, since nothing observable is meant to change.